When other modules call CalculateSquare on the fields-processing module through IFieldsProcessing, they always get an empty result. They should get, for each field, the cultivated-area picture with its binding points, computed from the devices' tracks the same way the panel computes it, so callers can show or use the processed fields.

Today FieldsProcessingModule.CalculateSquare is a stub that returns an empty AreaInfo array, so every IFieldsProcessing consumer gets nothing back. The real sweep of tracks over fields lives in the UI-side FieldsProcessing class, which the base module cannot reach. The UI module already derives from this class, so it can supply the real work. I make CalculateSquare virtual and let the UI subclass override it. I choose that over pulling the UI computation into the base assembly.

The override needs the shell to construct FieldsProcessing, and shellProvider is currently private. Making it protected gives the subclass access without adding another accessor. The base stub stays as the fallback and still returns an empty set. In the override I call FieldsComputing with the square element type and map each result into AreaInfo with its image and binding points. The cancellation token has to pass straight through. A test should confirm that the override is the one dispatched when the call goes through IFieldsProcessing, and that it returns one entry per field it computes.